Scripts reach shared singletons through the long generic form, for example ALRORIOSingleton<Gameplay>.I. This makes every call site in Fuel and the other car, enemy and UI scripts noisy and hard to read. These accesses should use the short Gameplay.I form, and the same for PComic, PPostGameStats and PHitscreenNotifications. Behaviour must stay exactly the same.

In OnEnable, Fuel loads the tank level from PlayerPrefs under "Fuel" plus the car index. It then picks a multiplyer of 20, 13 or 7 from the current car's carType, Basic, Medium or Advanced. When the tank runs out it sets roundEnded once and calls EndRound. Every one of these accesses spells out ALRORIOSingleton<Gameplay>.I. The plan is to write Gameplay.I instead. That should resolve to the same static member, inherited through the class's singleton base, so it only changes the spelling. I'm probably leaning on Gameplay deriving from ALRORIOSingleton<Gameplay>, and I should confirm that before relying on it.

I'm doing this project-wide, not just in Fuel, so the style stays consistent. That means Boost, CarContainer, CarProperties, CheckPointScriptAdd, EnemyContainer and finishCode too. The panel singletons PComic, PPostGameStats and PHitscreenNotifications get the same treatment. While I'm in there, I can drop the redundant CarContainer qualifiers and the explicit cast on GetComponent<CheckPointScript>.

No logic changes, so the PlayerPrefs keys, multiplier values and round-ending flow must stay identical. A test should confirm three things: fuel still loads per car index, the multiplier still follows carType, and EndRound still fires once per empty tank.